When the printer connection over Ethernet fails, or a print attempt throws partway through, the socket is left open and a failed send is only logged to the console, so the user never sees it. Failed connections and errors should release the socket and tell the user.

The connect method only shows a timeout message and returns isConn. When the connection is refused or fails some other way, m_socket stays allocated. Callers apparently skip Close_Printer when the connect returns false, so nothing ever closes it. I'd rather close the socket inside the connect method when isConn is false and it wasn't the timeout case than make every caller remember to do it. The timeout branch keeps its current handling, which I should double-check. In the send path, an exception from m_socket.Send is only written to the console and the method returns false. I'll keep returning false and also show a MessageBox so the user learns that the link dropped.

The print handlers' catch blocks show the error but leave the printer open. So I'll call Close_Printer before the message here and in the matching handlers elsewhere. Still to check: whether Close_Printer can cope with a socket that is already closed or never connected, because a catch can fire after the connect has already closed it. A test should check that a refused connect leaves the socket closed, that a send failure shows the dialog and returns false, and that an exception during printing closes the printer.